The application's main window form still carries the old product-style name, while the product's forms are moving to the TaxPro naming. The organisation index screen reaches into the main window to change menu visibility. It has to keep doing so under the new name, so the same menus stay hidden and nothing breaks at build time.

In the organisation index form, the licence-type branch reaches into the main window through the default instance frmGalreRenMainForm. It hides ChallanToolStripMenuItem, CertificatesToolStripMenuItem, ToolStripMenuItem12, MISReportsToolStripMenuItem and TDSReportsToolStripMenuItem, plus the local btnSalaryTDS. In the other branch it hides only CertificatesToolStripMenuItem. The main form is being renamed to frmTaxProMainForm, and the other forms that set MdiParent or call its menu handlers (frmTechnicalSupport, frmMISReportNew, and the toolbar delegations to the import, TDS-details and user-management handlers) are switching too. Every frmGalreRenMainForm reference here has to follow, or the project stops compiling.

I am doing a straight rename rather than adding an alias or wrapper for the old name. A second name for the same form would leave two spellings in use, and keeping the default instance means the branching and visibility effects stay exactly as they are. I still need to search the whole project for any remaining frmGalreRenMainForm references, including designer files and strings. A quick check should confirm that the same menu items are hidden under each licence type as before.